When a user reopens a program they have opened before and the server cannot send its curriculum, the program should still open with its belts, taken from the copy saved when it was last opened. Without that copy, the belt list is unusable whenever the server fails to deliver the program.

The restart test already opens "Kids Program", restarts the app and checks that it comes back on BeltsListPage with App.SelectedSchoolApp naming the program. It does not check what happens when the backend has no curriculum to return. I want that checked. The test pops back to the program list, looks up program 501 in the backend store, and sets its Document to null. It then opens "Kids Program" again through the normal program list and expects the belts from the saved copy: Orange Belt, Yellow Belt and White Belt, in that order. I restore the Document in a finally block so later tests still see the seeded curriculum.

The app code probably still needs a look. Opening a program may need to save the document it receives and fall back to that saved copy when the server sends nothing. Probably the fallback should apply only to a missing document and should not hide a program that was never cached. A companion test covers a program whose background is not a web address. That is a separate robustness case, and it also restores its mutation afterwards.